When several OThread missions run at once and one that finishes earlier completes first, the later missions never get their completion callbacks. The only sign is that their work silently goes unreported. Every mission's callback should fire on the main thread, whatever order they finish in.

OThread's Update walks `_allMission`. When a mission is done it calls `RunOnCompleteEvent`, removes the mission from the list and decrements `i`. After that it checks `i < 0` and sets `enabled = false`. So as soon as the first list entry completes, the component turns itself off. The rest of that loop still runs, but a mission that is still on its worker thread stays in the list with nothing left to poll it. Its callback never arrives. The comment says later missions are finished "by the rest of this loop", but that only covers missions already done by that frame.

The fix is to disable only when `_allMission.Count == 0`. Then the component keeps ticking while anything is pending and stops once the list is empty. The existing test that runs three missions to completion should still pass. Whether queuing a new mission re-enables the component still needs a look.

I'll add a test with a fast mission of about 50 ms and a slow one of about 300 ms. It pumps frames in a bounded loop and asserts that both callbacks arrive in the order "fast" then "slow".